If the peer closes while a large frame is still being sent, the send-completion callback lets the socket error escape. The failure goes unrecorded and the connection is not torn down. A failed send should be logged and should shut the connection down, so the caller's pending call fails cleanly instead.

Today the send-completion callback pulls the socket out of the TransmitState and calls socket.EndSend(result) with nothing around it. When the remote side closes in the middle of a long send, EndSend throws a SocketException on a callback thread. Nothing catches it there, nothing is logged, and the connection is never shut down. I'll catch SocketException around EndSend, log a warning "Unable to send frame" with the exception, and call Shutdown(). That routes the failure through the same teardown the rest of the class uses. I won't rethrow from the callback, because there is no caller on that thread to handle it.

The test captures log4net output with a MemoryAppender. It connects a client to a Peer and starts echoing a 1 << 24 character string. After about half a second another thread closes the peer. The test asserts that the echo throws TransportException and that a "Unable to send frame" event was logged. Disconnecting a reset socket can itself throw, so the cleanup ignores SocketException. Logging configuration must be reset in a finally block.